The CM tests are all in one fixture. That fixture builds the edit master, readies the form and reads sectors back. The upcoming DST and multi-channel tests need the same scaffolding, and today they cannot reuse it without copying. I also want the CM report test to check that the report names the authoring tool and version, the edit master's path and the chosen format.

Right now CreateCmTests holds everything. It carries the BALANCED bytes, the private REPORTS path, the three_tracks builder, the sector reader and the test methods. A new DstAndMultiChannelTests fixture needs three_tracks, sector, ready_form and the rest, and it would have to copy them. So I'm lifting the helpers into a plain base class, CmTest, which derives from FormTest and has no [TestFixture]. CreateCmTests becomes a small fixture that derives from it. I keep the base class unmarked so NUnit doesn't try to run it as a fixture on its own. The helpers are already protected. REPORTS must become protected const so subclasses can build report paths. BALANCED can stay private for now.

While I'm in the report test, I'm adding assertions on the report header. It should say "Authored with: BriveNia Super Audio CD Author v1.1". It should also say "Edit master: " plus the take.dff path, then "<br>Format: 3 frames in 14 sectors". These pin the exact markup, so if the report writer doesn't emit those lines yet, it needs a look. The version string is hard-coded here, so bumping the version will mean updating this test. The existing track rows, the 837-sector total and the overs check stay as they are.